Every service that calls the backend repeats the same block to catch a lost connection or timeout and return its own "try again" message. The copies have started to drift, and CheckinService already does it differently. The behaviour should be shared so all services treat an unanswered request the same way, while each keeps its own wording.

Right now AccountService wraps `_http.SendAsync` in a try/catch. The catch is filtered to HttpRequestException or TaskCanceledException and returns "Sem conexão. Tente de novo em instantes." Only after that does it hand the result to `using var response`. WheelService, CasinoService, MinesService, CrashService and the rest carry near-identical copies, and CheckinService's copy has already taken a different null-based form. I'll move the send and the exception filter into one extension method on HttpClient that returns null when no response arrives.

I won't centralise the message or the return shape. Each caller returns something different: a string, a tuple, or a ChatHelpResult. Most also have their own wording, so every caller keeps a one-line null check. `using var` on a nullable response is fine, since the null check returns before any member is touched, and disposing null is a no-op. Other exception types still propagate as before. A test should pin three things: a handler throwing HttpRequestException yields the service's message, a TaskCanceledException yields the same message, and a normal response still reaches the status checks.